When the strong-alcohol volume is spread across weighed items in an order, the volume of one marked strong-alcohol product gets applied to order lines that belong to other goods. One scanned product can then close or reduce several unrelated lines. Each marked product should affect only the order line or lines for the same menu item and product, and each product should be used once.

Right now the loop runs inside an outer pass over strong-alcohol products. For each strongAlcoholProduct it walks every weighed entry in orderSaleData, whatever good that entry is. In the branch where the product's volume is used up, it removes strongAlcoholProduct from the list and subtracts from strongAlcoholProductVolumeByGoodId, then uses `continue`. So the same product keeps going and is applied to the next weighed entries too. The other branch sets ClosedVolume and removes the product, but does not stop the loop either. That is how one product ends up charged against several lines.

The fix is to filter the inner sequence to entries whose MenuItemId and ProductId match the current strongAlcoholProduct, and to `break` once the product has been consumed in either branch. In the second branch, ClosedVolume takes the remaining volume from the dictionary. I also need to set that dictionary entry to zero there, so the same amount is not handed out again later. A test should use two different weighed goods and check that each ClosedVolume reflects only its own product's volume. It should also check that a product is applied to only one matching line.